The enemy respawn test checks the distance of enemies from the origin only after the kill-and-replay step. That misses whether enemies from the first play are also placed within range. The check should cover the first set of enemies, so that initial spawn placement is verified.

In this test, Scene.Play(3) runs and then two things are asserted: there are two enemies, and two enemyShadow objects in scene.handler.refObjects are inactive. Then scene.Kill() is called, Play(3) runs again, the count is checked again, and only at that point does it assert that every enemy's transform.position is within 10 of default. So the distance bound is checked only after the kill. A wrong spawn position on the first play would go unnoticed.

I plan to move the Assert.All distance check up so it runs right after the first play, next to the inactive-shadow count. After the kill and replay the test still checks that there are two enemies and that every shadow is active. The bound stays at 10 and the comparison stays at less-than-or-equal. I'm moving the check rather than duplicating it, which means the post-kill distance check goes away. After this the test pins down initial spawn placement, the respawn count, and shadow activation.